The splitter detection code in the BranoTro.ImageProcessing namespace is hard to read because several local variables have misleading or misspelled names. The scan window step is called `trackbarValueIncreament`, though there is no trackbar. The averaged Otsu/Triangle level is called `otsu`. The contour's maximum X is spelled `Xaximax`. The squared Y term in the polynomial evaluation is called `test1`. These names mislead anyone tracing the thresholding or the contour trimming logic. The names should say what each value actually holds, and detection behaviour must stay exactly the same.

The detection loop works on the image in overlapping windows. It computes a step of a quarter of the expected splitter length, converted to pixels through `pixel_resolution.X`, and adds that step to `currentPositionToSplit` after each pass. The variable holding this step is named `trackbarValueIncreament`. That reads like leftover UI vocabulary and is misspelled. Nothing about it relates to a trackbar, so I am renaming it `scanWindowStep`. This matches the nearby comment about scan windows.

Inside each window the code takes an Otsu threshold into `threshold1` and a Triangle threshold into `threshold2`. It averages them and binarises with `ThresholdType.Binary` at that average. The averaged value is currently called `otsu`, which is simply wrong: it is the mean of both methods, not the Otsu result. The log line right after it already prints the two thresholds separately, which makes the mislabel more confusing. `meanThreshold` describes the value accurately. I am leaving the log message text alone, since it correctly names the Triangle and Otsu values.

In the contour handling, `Xaximax` holds the largest X among the nonzero contour points. That value feeds the check against `maxLimit`, the splitter length in pixels. When `Xaximax - maxLimit` is positive, two loops count and then copy the points whose X is greater than `Xaximax - maxLimit`. The name is a typo of "X axis max". I am correcting it to `Xaxismax` at its declaration, in the condition, and in both loop comparisons. All four uses must change together, or the build fails. A larger restyle to camelCase was possible, but I am keeping the fix minimal so the existing naming style around `nonZeroCount_sorted` stays consistent.

In the polynomial evaluation near the end of the file, the loop squares each point's Y and multiplies it by `c` before adding to `x1`. The temporary holding the square is called `test1`, which sounds like debug residue. `ySquared` says exactly what it is. The rest of the computation stays as it is: `x2` collects Y times `b`, and `Sum(x1, x2, a)` is returned.

These are purely local renames within method bodies. None of the names are fields, parameters, or public members, so no other file should reference them. The compiler will catch any missed occurrence inside the file. I do not touch the arithmetic, including the integer truncation of the step and the division of the summed thresholds. Behaviour for edge cases, such as a contour whose max X never exceeds `maxLimit`, is unchanged because the conditions are textually identical apart from the identifier.

Since nothing functional changes, a test only needs to confirm equivalence. Run splitter detection on a fixed sample image and compare the detected splitter positions and logged thresholds before and after. Also evaluate the polynomial helper on a known set of points and coefficients, and check it returns the same sum as before.